A user module, meaning a definition placed as a component inside a device, has no type information today. Looking it up by its type id finds nothing, so the editor, wires view and lanes cannot list its audio ports or the inner parameters it should expose. Lua script components and the new kernel-backed module types are also not resolved through the registry. Wires whose ends sit on a device's banks, with no module at that end, must survive when a definition is turned into a device. All of these components should resolve to usable port lists.

Right now this file declares the port enums, PortDescriptor and ModuleDescriptor alongside ModuleRegistry. ModuleRegistry.Find(string) makes sure BuiltInEffects and StockEffects are registered, then looks the id up in a locked dictionary. That is the whole lookup. A component whose type names a user definition, or a "script.lua" component whose ports depend on its own script, gets null. So does any type that only the new kernel type table knows about. The port types also lack things I now need: an audio rate and the formats a port accepts. The compiled-device code and the module UI surface both want these, and both want them to be found in one place.

I'll move the port and descriptor types out of this file so they can grow with the kernels. ModuleRegistry becomes partial, with the exposed-parameter, catalog and bank-port helpers living in a sibling part. Find(string) will first ask ModuleTypes.Find and return that type's Descriptor. Only after that does it fall back to the old registration path, so effects that are still registered the old way keep working.

A string id alone cannot describe a user module. Its ports live in a definition the caller holds, and a Lua component's ports come from the component itself. So I'm adding an overload that takes the ModuleInstance and an optional list of definitions. It checks three cases in order. A user type is a type id that starts with "user." followed by the definition's Guid; it resolves through FindDefinition and DefinitionDescriptor. A "script.lua" component goes to LuaComponent.For. Anything else goes to the string lookup. FindDefinition returns null when the id has no prefix, when no definitions are passed, or when the rest of the id does not parse as a Guid. A malformed or stale id therefore just gives no descriptor and does not throw. The descriptor's own id writes the Guid in "N" form, and Guid.TryParse accepts that form, so the id round-trips.

DefinitionDescriptor always gives the module an audio In and Out. It then adds each InControl port of each inner component, addressed by ChainMath.ParamPortId(component.Id, port.Id). The label is the component's name, or the inner type's name when that is empty, followed by the port name. The default is the value the definition already stores in the component's Params, falling back to the port's own default. Range, kind, rate, choices and formats are copied across. Inner components that are themselves user types are skipped. Expanding them would need their definitions and could recurse forever if a definition contains itself, so one level is enough for now. Inner components the string lookup cannot resolve are skipped too.

Wire ends are becoming nullable, because a wire can end on a device's input or output bank instead of on a module. The instantiate path remaps FromModuleId and ToModuleId through the new-id map. It currently assumes both are set, so it needs to keep a null end null and remap only real ids. Callers that resolve components probably need to pass the device's definitions to the new overload; I still need to go through them.

Tests should check several things. A user-type component with its definition present yields In, Out and the parameter ports under ParamPortId, with the stored defaults. A missing definition or a bad Guid yields null. A nested user component adds no ports. A kernel type is found by the string lookup. Instantiating a definition keeps null wire ends null while giving the other ends new ids.